When a message has only an HTML body and an attachment is added to it, the plain-text body read back after saving and reloading should still be derived from that HTML. This matters for HTML-only mail with attachments, where "Café" may come back wrong or empty. The derived text should match what the message gives before the attachment is added.

The test file already covers several cases for adding an attachment and then reloading. A plain body keeps its text. A copy keeps both "Café at noon?" as HTML and the "a.bin" attachment. A message with both parts set through SetBodyText is also checked. What no test covers is a message loaded from raw headers whose only part is text/html, quoted-printable, UTF-8. Adding an attachment probably wraps that body in a multipart container. After that, GetTextBody(False) likely either finds no text/plain part or reads the HTML part without honouring its transfer encoding and charset. I still need to check how GetTextBody walks the parts when it falls back to HTML.

I'll add a case built with Loaded. The body is "<p>Caf=C3=A9</p>", which checks both the quoted-printable decoding and the UTF-8 decoding. The test adds one attachment, reloads the message, and asserts that the text body is exactly "Café". That pins down three things at once: the tags are stripped, the é is decoded correctly, and the HTML part is still found after the message becomes multipart. Whatever fix goes into GetTextBody or AddAttachment has to make this pass without changing the other cases.